A module entry in the configuration that carries only its name part, such as Value="Lorvomex.Modules.Conflicts" with no Required or External part, is not read as naming that module, even though the format says those parts are optional. Such an entry should resolve to the named assembly, with Required still true by default. Two related problems also need fixing. Two module entries count as equal merely because their hash codes match. Runtime info for a module loaded from a path with spaces or other escaped characters gets a URL-escaped file name, and runtime info built without an instance can fail when reading version info.

In CModuleToLoad the parser splits the value on ";" and fills the key/value dictionary only when there is more than one piece. An entry with just Value="…" produces a single piece, so the dictionary stays empty and the name is probably never picked up the way a full entry's is. I still want to fill the dictionary from one piece, but only when that piece really has a key="value" shape, so I will also take the branch when the value contains =". That keeps whatever path bare, unquoted values take today. A test should parse Value="Lorvomex.Modules.Conflicts" and check that AssemblyName.Name matches without regard to case and that Required is true.

Equals now compares only GetHashCode, so any hash collision, or any object of another type with the same hash, counts as equal. I will keep the hash check as a cheap early test. Before it I will require the other object to be an IModuleToLoad and return false if it is not, and after it I will compare External, Required and the string form of AssemblyName with null-safe access. The null-argument path stays as it is. GetHashCode should probably be checked against these fields so that equal objects still hash the same.

In ModuleRuntimeInfo the file name comes from Uri(CodeBase).AbsolutePath. That gives a percent-escaped, forward-slash path, which FileVersionInfo.GetVersionInfo may not find, for example a directory with a space. LocalPath gives the real file-system path. Also, when instance is null, fileName is probably never set, and GetVersionInfo on null throws an exception the catch for FileNotFoundException does not cover. So I will guard the call and leave fvi null in that case.